The developer cards on the role home page fall short. From a story's footer you can open its file or move it to the next status, but you cannot start a chat about that story. The status appears as a bare word, not the pill used elsewhere on the page. The footer should offer the story's file, a chat about the story and the next move, in one row when there is room and stacked when there is not. This page must also keep working now that the role names have been shortened across the project.

Right now DevFooter builds two versions of the same footer and lets Fits choose between them: one row when wide, a stack when narrow. Each version holds statusWord for the status, an "Open file" button whose action is an inline () => Nav.Open(key), and MoveBtn. MoveBtn gets the next step from the DevNext table, which can be null when a status has no entry. It also gets the mayMove permission. The narrow version puts the move button on its own right-aligned line only when MoveBtn returns something. Nothing in this footer leads to a chat, and the status word does not look like the StatusPill that the flagged-stories card already uses.

I'll swap statusWord for StatusPill so the story's state looks the same everywhere on the page. Opening the file moves into an OpenStory(row) helper. A ChatAbout(row) button goes in next to it. MoveBtn becomes DevActions(row, next, mayMove, key). It needs the key because this group of actions can now do more than move a story, and that extra work is keyed by the story. I'll update the doc comment and the note about a null next step so they name the new callee. Each part is still built separately for the wide and narrow versions, because an element can't have two parents. Sharing one instance is not an option. The narrow version has to keep its null check, so a story with no next step and no allowed move shows no empty right-aligned line.

The Role enum now uses the short names, so this file follows: Po, Pm, Devops, Ba. The lens switch sends Po and Pm to Delivery, Ba to Ba() and Devops to DevOps(), and anything else still falls through to Stakeholder. The page-wide activity feed still shows up once, and only when one of Po, Pm or Devops is among the roles. The other partial of RoleHome needs the same rename where it checks admins and product or project managers. It also picks up the version field rename and the Ui.-qualified helpers. The session panel and chat view change alongside this, probably in the same sweep.

Tests should check several things. A story whose status has no DevNext entry renders with no action line in the narrow version. The chat button appears in both versions. Someone without permission to move the story sees no move. For roles, the Po and Pm lenses should produce the delivery sections, Ba and Devops should reach their own sections, and the activity feed should appear exactly once when several qualifying roles are held together.